The money-activity test no longer matches what the game shows. Trial level names now carry their level number, so the gold trial's first level reads "Gold Rush Lv1" wherever it appears: the level list, the level detail, the fight window and the sweep window. The level-list windows also show a title. Opening the money activities from the daily window lands on the equipment trial's levels. The test should check all of this so that the names, titles and the daily window's entry point are covered and cannot drift without notice.

The test plays a gold trial run and then sweeps it, checking each screen's window dump with exact substring matches. Today it expects the bare level name "Gold Rush" in money_second_ui_window's beauty_item0 entry, in money_third_ui_window's txt_title, in play_ui_window's label and, with " LV.1" appended, in money_saodang_ui_window's txt_saodang_type. Those strings now carry the level suffix, so every one of those matches fails even though the flow itself (the 6 stamina taken, leaving 44 / 100, the runs counter, the coins) behaves as before.

The level name is probably one shared string that each window reads, so I update all four places together rather than only some of them. In the sweep window the type label is built from the level name followed by the window's own " LV.1" marker. With the new name that gives "Gold Rush Lv1 LV.1". I match that composed text exactly as the window produces it, because this test exists to record what each window shows.

Two new checks belong in the same screen, s[1]. The first covers money_second_ui_window, which now has a label_title reading "Gold Rush " with a trailing space. The title is probably built from the name plus a separator and an empty part, and the space has to be kept exactly or the Contains check will miss. I put it in its own assertion. The existing one pins beauty_item0 followed directly by label_name, and I don't want to assume where the title sits relative to that item.

The second check covers the daily window's ico_actenter. It opens onto the equipment trial's levels, which DailyWindow reaches as campaign 1, type 7. Screen s[1] therefore also has a beauty_second_ui_window. I assert its title "Equipment Trial ", again with the trailing space, then beauty_item0 and the label_name "[d1ddec]Equipment Trial Lv1[48b4f2]" as one run of lines. Matching the colour codes pins the full label as rendered, not just the words. The gold-trial assertions for money_main_ui_window stay unchanged, since btn_gold, its title and tipDesc are not affected.

The summary comment at the top of the test describes the flow in words. It should say that the daily window's money activities open onto the equipment trial's levels, so that it still matches what the assertions check. The inline comment above the menu checks gets the same note, naming DailyWindow's campaign and type so the source of that window is clear to a reader.

Everything else keeps its expectations: the stamina readout of 44 / 100, the "activity: Gil starts 10101" log line, the "Runs 1/6" count in daily_ui_window, the x100 sweep reward and the coin total of 1260. Leaving these unchanged shows that adding the suffix changes only displayed text, not the run's logic. If any of them fails after the update, that means a behaviour change, not a renaming.